On first start against a fresh, empty database the app fails as soon as it checks whether any users exist, because the tables are missing. The first run should set up the database itself, so a new install can go straight on to registering the first administrator without manual schema preparation.

Right now the startup code opens a FilmDbContext with the saved connection string and immediately queries context.Users.Any() to decide between first-administrator registration and normal login. Nothing creates the schema beforehand. On a brand-new database the Users table does not exist, so that query throws. It runs outside any try block, after the settings file has already been written. The comment above it even names a missing Users table as a known way to fail.

I'll call context.Database.EnsureCreated() right before the users check. It creates the database and tables when they are absent and leaves an existing schema alone, so later starts behave as before. Migrations would be heavier than this app needs. Once the schema exists, an empty Users table correctly routes to first-start mode. A wrong server still throws unguarded, and I'll narrow the comment to say only that. A test should pin down that EnsureCreated on a fresh database yields no users, and that a registered admin can then log in.